When the list of readings is rebuilt, one short frame in the list stops processing of every frame after it. The loop should pass over such a frame and go on with the rest. Also, after a failure that already shows the "operation failed" message, the code should stop there instead of carrying on.

The rebuild loop turns each entry of lista into bytes with comm.HexToByte and checks txtRamka.Length > 3. After that check it reads indexes up to 13 and hex substrings up to offset 42. A frame that passes the length test but is shorter than those reads throws. The surrounding catch then ends the whole loop, so any valid frames after it are lost. The fix is to make the guard match the deepest read. Indexes up to 13 and 42 hex characters need 21 bytes, so the test becomes Length > 20, and short frames fall through and are skipped. I prefer that to a per-frame try/catch, because a length check states the real requirement.

Separately, the earlier catch shows the failure message but then falls through into the rebuild, so I add a return there. A test should put a short frame ahead of a valid one and check that the valid frame still appears in the list.